The wireless-network checks still construct and iterate over a `WlanApi` object, but the Wi-Fi wrapper the project builds against exposes its client type as `WlanClient`, with nested `WlanClient.WlanInterface`. Until the call sites use that name, the wireless lookups do not compile against it. The wanted outcome is that they do, with detection behaving as before.

In this file the primary wireless check sets `ETHERNET` to false, constructs a `WlanApi`, and walks its `Interfaces` to read each interface's current association attributes and BSSID. The fallback path in the catch block, entered after "something went wrong with the wireless check", builds another instance named `wapi` and collects connected SSIDs. Both refer to `WlanApi` and `WlanApi.WlanInterface`, which do not match the wrapper's client class, `WlanClient`. The `Wlan.*` structures such as `WlanAssociationAttributes` and `Dot11Ssid` already match and need no change.

This is a rename, not a redesign. I am not adding an alias or a shim type, because every call site would then depend on an extra layer. While editing, I'll rename the local `wapi` to `wlanClient` to match the sibling file's naming. The same substitution is needed in the other files that do wireless detection, including the one that records every interface. A search for any remaining `WlanApi` references still needs doing. A test should confirm that the project builds, and that the BSSID lookup and the SSID fallback return the same values as before on a machine with an active wireless connection.